After the background server is stopped, the next client verb that starts it again fails with "Connection refused". The spawned server is not yet listening when the client tries to connect. Any verb should work when no server is running, with no retry needed from the user.

Right now SpawnServer starts this module again with -run_as_server, hidden, with the module's folder as the working directory, and returns at once. It does not wait for the new process. The caller then connects right away, before the new server has bound its port, and gets a refused connection. I want SpawnServer to return only once a connection can succeed. I'll keep the Process that Process.Start returns and poll localhost on PsmDeviceServer.ListenPort with a TcpClient, closing it at once. On a SocketException I sleep 100 ms and try again. The loop stops as soon as a connect succeeds. It also stops when the spawned process has exited, which is the case when another server already holds the port. Without that check the loop could spin forever.

I will also update the doc comment. The test should kill the service, run -list_devices, and check that it lists the Vita and that its output has no "Connection refused". After that the test should kill the server again and wait until nothing is listening. The spawned server probably keeps the client's output open, so the test has to wait on the expected line and not on the process exiting.